The colour wrapper used across the graph code goes by an unclear name, EvsaRio. It does not say what the type is for: it holds a colour, converts a transparency setting into an alpha value, and reads and writes colours during serialization. The type should have a name that describes its job, used everywhere it appears, including in code comments, so the background, border, legend, axis and analysis code is easier to follow.

In this file, the ColorToPaint getters call the wrapper's static TransparencyToAlpha on _transparency and pass the result to Color.FromArgb together with _color1 or _color2. The fast read path creates one wrapper and calls FastRead on it. It copies Color into _color1, then reuses the same instance for the second colour. The fast write path builds a new wrapper for each colour and calls FastWrite. None of this needs to behave differently. The only problem is the name EvsaRio, which says nothing. I am renaming the type to TAColor, which probably stands for "transparency and alpha colour", and leaving its members and behaviour alone. A type alias or a thin subclass would leave the unclear name in place, so I'm doing a plain rename.

The comments here mention the type by name, so I am updating them as well so they don't point at a name that no longer exists. The same rename has to reach every other place that uses the type. That includes the legend background colour, the shadow and blur drawing, the fields in the range highlight and axis defaults, the red, blue or green characterisation in the thermal model, and the other background class with its Read and Write paths, where the local variable also gets a new name. The serialized format must not change, so I need to check that TAColor's read and write routines produce exactly the same bytes as before. A round-trip test that writes two colours and reads them back should pin that down, along with a check that TransparencyToAlpha still gives the same results.